Collapsing an outline node in the grid makes the node row itself vanish, not just its children. The row's `IsCollapsed` property reports the node's own collapsed state, and the size logic treats that as "hide this row". A collapsed node should stay visible with its normal height, and only its descendants should be hidden. `IsCollapsed` should tell whether a row is hidden because an ancestor node is collapsed. The row/column base class also needs to keep working against the reworked row and column collections.

Today `IsCollapsed` tests `RowFlags.Collapsed`, which is the node's own expanded/collapsed bit. The size getter returns 0 when `!vis || IsCollapsed`, so any collapsed node reports zero height and disappears from the outline. That is the wrong row. The bit that means "hidden because a parent is collapsed" is the one `RowCollection` now sets as `RowFlags.HiddenByParent` when a node is inserted under a collapsed parent. `IsCollapsed` should read that bit instead. I am keeping the existing check in the size getter rather than adding a second flag test there, so every caller of `IsCollapsed` gets the corrected meaning.

The collections were reworked. The backing store is now `_list` and the owner is `_owner`, a `GridContext`, replacing `_cRowCols` and `_grid`. The index lookup, the move logic that removes and reinserts this item, the filter-button check in the size getter, and the grid accessor all have to use the new names. `GridContext` must still expose `_showFilterButtons`. The accessor's declared return type must accept a `GridContext`. I still need to check both.

I am also changing how a flag bit is cleared. The current code casts to short before masking. If `RowFlags` is, or becomes, wider than 16 bits, that cast could probably drop higher bits. Using the enum's own `&= ~mask` avoids assuming its width. The return value, which is true only when a bit actually changed, is unchanged.

Tests should check that a collapsed node keeps a non-zero height. Its descendants should have height 0 and `IsCollapsed` true, while the node itself reports `IsCollapsed` false. Expanding the node should restore the children. Moving a row should still place it at the intended index, and the index lookup should find it. A hidden column should keep its width while filter buttons are shown. Setting and clearing each flag should leave the other bits intact.